In the POS counter window, the "Liste des articles vendus" menu item does nothing when clicked. The cashier should get the sales report ("Etat des ventes") for sales, as the same menu item should also do in the regular counter window.

Right now ListeDesArticlesVendusToolStripMenuItem.Click in ComptoirPOSForm is wired into Vide_Event. That is an empty catch-all handler that also takes the grid clicks, Reference_txt.TextChanged and Total_ttc_dbl.ValueChanged. So the menu click is swallowed. In ComptoirForm the same item only pops a placeholder MsgBox, and that gets fixed too, so both windows open ETAT_VETE_FORM with TYPEEFFET set to "VENTE", titled "Etat des ventes", as a modal dialog.

I'll give the menu item its own handler and drop it from the Handles list of Vide_Event. The other events stay on the empty handler untouched. I could branch on sender inside Vide_Event, but a dedicated handler is clearer and matches ComptoirForm. A test should fire the menu handler and check that exactly one ETAT_VETE_FORM dialog appears with that title, and that no other dialog shows up.